Two battle renderer bugs need fixing. A lightning bolt is not placed exactly half-way between shooter and target the way a slash is. Once the tutorial hand is hidden, it never appears again when the tutorial asks to show it.

In the Lightning branch of the attack rendering, the bolt's centre is computed as from plus (to − from) divided by lineLen. lineLen is an int 2. If the coordinates are integers, which the misplacement suggests, the division truncates, so the bolt can sit a pixel or so off the true midpoint. Making the divisor 2d forces floating-point division and keeps the existing formula. That seems clearer than reordering the arithmetic. A test should attack the same pair of tiles with Slash and then Lightning and check that both sprites share the same x.

In the TutorHandEffect handling, hiding calls M.Destroy(_hand) but leaves _hand set. The show branch probably only creates a hand when none exists, so after a hide the stale reference blocks every later show. I'll copy _hand to a local, null the field, then return the destroy step for the local. The maneuver still gets the real sprite even though it runs later. The test should show, hide and show again, then expect exactly one "ui.hand" to be drawn.